The map screen's daily gift, starter pack and offer wall buttons should follow their rules while the map is up. The daily gift button should appear once a gift has been collected, the starter pack button while that offer is open, and the offer wall button from its required level. When a button appears, the tutorials that point at it should start. Until then they should wait, including after a popup over the menu closes.

Right now `on_show_start` on the map calls the base and then deals with the active lineage. Nothing there sets these three buttons from their conditions, and nothing re-checks them while the screen stays up. So the buttons can fall out of step with `DailyGiftManager.ConsecutiveDays`, `StarterPack.IsAvailable` and `PlayerManager.Level` against `ABVariables.TAPJOY_REQUIRED_LEVEL`. Those values come from separate systems with no shared change event, so I will poll instead of wiring up listeners in each one. I will set the buttons once when the map starts showing, so the first frame is correct. Then a coroutine re-checks them on `UIManager.WAIT_FOR_TIMER` for as long as `IsShowing` holds. It ends on dismiss and starts again on the next show. Each toggle compares against `activeSelf` and only calls `NGUITools.SetActive` on a real change. It also reports whether anything changed, so `on_button_refresh_event` fires only then and the tutorials waiting on a button are not poked every tick.

A test should start on the map with the daily gift button visible and the other two hidden. It should close a popup over the menu and check that no tutorial starts. Then it raises the level to 5 through the franchise tier and refreshes products. At that point it should see the starter pack tutorial start and both buttons shown. Offers that come up during the wait need declining in the tutorial wait helper.